In BarrelFX, the boolean that records whether a matching blink effect is already running is misspelled as "exiting" instead of "existing". The name misleads readers about what the flag means. It should be spelled correctly, and behaviour should stay exactly the same.

The handler walks activeFXList and calls FXColorBlink.CheckIfIsTheSameAndRenew for each entry. When an entry matches, it sets exitingBlinkFoundFlag and stops iterating. A new FXColorBlink is added only if no match turned up. The logic is fine. The only problem is the name: "exiting" suggests an effect that is ending, when the flag really means a matching effect already exists and has been renewed. That is exactly the thing a reader has to understand to see why effects never stack.

I'll rename the local to existingBlinkFoundFlag at its declaration, at the assignment inside the loop, and at the negated check before AddFX. It is a method-local variable, so nothing outside this method depends on it and no other file needs touching. The loop, the break and the AddFX call stay as they are. There is no behaviour to test beyond the existing one: a repeated hit of the same type renews the blink rather than adding a second one.